Every format converter refers to the same block parameters under a different name. The AGC bypass alone is AGCBypassBool in one version, ptSilentMute in another, BYPASS_AGC and AGC_AudioEnableDisable in others, and the mic gain, mic/line, phantom power, mute and automixer settings are just as scattered. This makes the converters hard to read and compare, and easy to wire to the wrong parameter. Each parameter concept should have one name that every converter version uses. Saving and loading must keep behaving exactly as today, including existing files and the round trip of every value.

Right now this converter reads and writes block parameters through ParameterType members whose names carry version-specific baggage: AGCBypassBool, AGCRatioDecimal, AGCThresholdDecibels and AGCThresholdTargetDecibels for the AGC; AudioInputGainDecibels, AudioInputMicLineSelectEnum and AudioInputPhantomPowerEnum for the input; AudioOutputMuteBool for the output; and a long tail of Automix/Automixer names such as AutomixDecisionSecUnsignedInteger, AutomixWeightOffsetOffsetUnsignedInteger and AutomixerPriorityOnOffBool. The sibling converters for the other versions use yet other names for the same things, for example ptSilentMute for the AGC bypass and THRESHOLD_AGC_TARG for the target threshold. The model has one parameter per concept, so those spellings are only different labels for the same slot.

The cause is that each converter version grew its own vocabulary, and the enum collected all of them. I am moving every converter onto one set of concept names: Bypass, Ratio, Threshold_AGC and Threshold_AGC_Target for the AGC; GainMic, MicLine and PhantomPower for the input; Mute for the output; and Decision_Security, InputEnabled, LastMic, Level_Decay, MaxCurv, MaxDeriv, Max_Offset, MaxNoM and Priority for the automixer. I considered keeping the old names as aliases in the enum, or mapping them per converter. Both would keep the confusion alive and let new code pick any spelling. One canonical name per parameter is cleaner, especially where the old name was misleading, like using ptSilentMute for a bypass.

The encoded side does not change. The BNCoder types, the casts to and from int and the enumeration casts for MicLine and PhantomPower all stay. Every getter and setter keeps its index arguments: 0, 0 for block-wide values, and j or the stored Index1 for the per-input InputEnabled and Priority lists. The ParameterType is only the key into the block's parameter table, so files should stay compatible. That holds only if each block type registers its parameters under the new names, and I still need to check that part of the library.

The risky spots are the pairs that share a helper and differ only by type. ThresholdAGC and ThresholdAGCTarget both go through getThreshold_bn and setThresholdParam, so I must map them to Threshold_AGC and Threshold_AGC_Target the same way on save and load, or the two values silently swap. The shared bypass, ratio and mute helpers are similar: AGC and output blocks now pass the generic Bypass and Mute, so those helpers must resolve the key against the block they are given, not against one block kind. Max_Offset replaces the weight-offset parameter, and it must point to the same slot the old name did. A few comments still name the old types, and I should reword them so they match.

While doing this I am dropping the DB and EnumDatabase using aliases and the typeTagList static field, because nothing here appears to use them any more. The class is probably split across files, so I need to search the rest of it before deleting typeTagList. The other converters need the same renaming, and the 1.13.1 converter also loses an unused using for the controls namespace. The enum itself must end up with the new members and no leftover references to the old ones anywhere in the solution.

Tests should round-trip an AGC block with distinct threshold and target values and show they come back unswapped, with bypass and ratio intact. They should do the same for the input (gain, mic/line, phantom power), the output (gain, mute) and the automixer (every scalar, plus InputEnabled and Priority lists given out of order, checked per input index). Loading a file saved before the rename and getting identical model values would confirm compatibility.